When I switch the linear or angular unit on this numeric control, the current value loses precision. For example, 0.3 mm becomes 0 after converting to metres, because the result is rounded to the control's display precision. A unit change should only re-express the same quantity in another unit. It should not drop digits, and switching back and forth between units should not erode the value. Min and max should keep converting as they do today.

The Value property setter rounds its input with Math.Round to m_precessionValue before it calls SetValue on ValueProperty. That is correct for user input, since 1.23456 at precision 3 is stored as 1.235. The linear and angular unit-change handlers also assign the converted result through Value, though. So when a small quantity moves to a larger unit, it gets rounded too: 0.3 mm becomes 0.0003 m, which rounds away at a typical precision. Any later conversion back starts from the already-rounded number, so the damage is permanent.

The existing comment on the setter already says that writes calling SetValue directly skip the rounding. The simplest fix is to have both handlers write the converted value with SetValue(ValueProperty, ...) and leave the Value setter alone. I could instead add a flag to the setter to turn rounding off, but that spreads a special case into a public property for something only these two handlers need. Changing the precision itself would affect display everywhere. I'll also extend the setter comment to name the unit change as one of the paths that skip rounding, with the 0.3 mm example, so the intent is recorded. MinValue and MaxValue still go through their own properties. Whether those round as well still needs a look, but the task asks to keep them as they are.

Tests should pin down a few cases. Setting 0.3 in mm and switching to m should yield 0.0003. A round trip from mm to m and back should return 0.3. The same should hold for an angular conversion. Separately, ordinary assignment through Value should still round 1.23456 to 1.235 at precision 3.